The SWIG C# wrappers for the native library disagree about which P/Invoke class they call into. CAlrafenRectHelper calls uPINVOKE. COverlay calls alrafen_capiPINVOKE, ALRAFENRect calls UnityPINVOKE, and COverlayManager calls UVC_OMSOverlayManagerPINVOKE. That split is fragile. It implies separate pending-exception stores, and it makes the bindings hard to build and keep in step as one module. All the wrapper classes, this helper included, should route their native calls and error checks through a single shared TorraRiaPINVOKE class. Their public behaviour, ownership rules and exception behaviour must stay the same.

CAlrafenRectHelper is a thin wrapper. The constructor calls uPINVOKE.new_CAlrafenRectHelper, and Dispose calls uPINVOKE.delete_CAlrafenRectHelper once. It clears swigCMemOwn before the delete and zeroes swigCPtr afterwards. Six static converters (AlrafenPoint, AlrafenSize and AlrafenRect, each with FromJson and ToJson) call into uPINVOKE and wrap the result in an owning managed object. Each then checks uPINVOKE.SWIGPendingException.Pending and rethrows whatever native error was recorded. The other wrappers do the same against their own classes: alrafen_capiPINVOKE for COverlay, UnityPINVOKE for ALRAFENRect, and UVC_OMSOverlayManagerPINVOKE for COverlayManager.

The problem is the pending-exception check. It only works if the native call and the check use the same SWIGPendingException store. The store is probably per PINVOKE class, so the bindings need one intermediary class shared by every proxy. If some proxies stay on a different class, those proxies may miss native errors entirely. That is why every wrapper moves to TorraRiaPINVOKE together, rather than patching this file alone.

Other approaches seem worse. I could leave uPINVOKE in place as an alias that forwards to the shared class. That keeps two names in circulation and invites drift. Hand-editing only the calls that seem to fail would leave the error stores split. The calls here are plain qualified static calls, so the cleanest fix is to replace the class qualifier on every call. That covers the constructor, the delete in Dispose, the six converter calls and their paired Pending/Retrieve checks. Argument marshalling through getCPtr, the true ownership flag on the returned objects, and the order of construction and exception check all stay as they are.

Things to watch: the native entry point names, such as CAlrafenRectHelper_AlrafenPoint_FromJson and delete_CAlrafenRectHelper, must actually exist as declarations on TorraRiaPINVOKE, with the same signatures and the same native library name. If the shared class's DllImport target differs from the one uPINVOKE used, that needs a look. One existing quirk stays: when a converter throws, the already-constructed owning ret is not returned and only its finalizer frees it. The file's own comment says as much, and I won't alter that behaviour here.

Beyond this file, the remaining proxies must switch as well: COverlay, ALRAFENRect, COverlayManager and the ALRAFENPoint/ALRAFENSize types this helper returns. The old intermediary classes and their exception helpers then probably need deleting or folding in, along with any project or module setting that names them. Otherwise duplicate SWIGPendingException definitions or stale DllImports may linger. A project-wide search for uPINVOKE, UnityPINVOKE, alrafen_capiPINVOKE and UVC_OMSOverlayManagerPINVOKE should come back empty.

Tests should pin down a few things. Each converter should round-trip a point, size and rect through JSON and back to equal values, for example checking with ALRAFENRect.IsEqual. Feeding malformed JSON to a FromJson should raise a managed exception at that call, not at some later unrelated call. Constructing and disposing a CAlrafenRectHelper, then disposing it again, should not crash.